The label manager does not build against the current shared data types. It calls OpenDictionary with no argument, but OpenDictionary now expects a data type. It also filters goods with an EStatus member that no longer exists, and that status enum no longer matches the goods' integer Status. The goal is to build again, keep deleted goods out of suggestions, and open the articles dictionary as before.

In the search handler, three fallback paths call OpenDictionary() with no argument: a blank search string, a failed Good_v3.Find, and a found item flagged IsOpenDictionary. The shared dictionary opener now needs a data type. Here the user is always looking for goods, so I pass ECodeDataType.Articles on all three paths. Then the fallback still lands in the article list. Passing a different type, or adding a parameterless overload, would hide which dictionary the label manager means.

The autocomplete source filters with g.Status != EStatus.DELETED. Status is now an integer and the enum member is named Deleted. So I compare against (int)EStatus.Deleted. This matches the other label-manager filters that are being moved to the same comparison. Those include the print list that used to skip hidden goods, and the group filtering of goods, partners and users.

A test should check three things. First, a deleted good never shows up in ListDisplayName. Second, each of the three fallback cases opens the article dictionary. Third, a non-deleted good still appears in the suggestions.